In the DTN game, a player who finishes with six correct answers gets a blank result screen: no stars appear and no star sound plays. Every score should earn a rating, with six counting as two stars like three through five.

When the game ends, DTN hides the first canvas and shows the result canvas, then picks a rating from correcto. Seven gives three stars and plays starResult[0]. The two-star branch tests correcto >= 3 && correcto < 6, so a score of six matches no branch. The comment above the chain says this outright: six shows no stars and plays no sound. It is an off-by-one gap between the two-star branch and the seven check.

The smallest fix is to make the upper bound < 7 so the two-star range is 3 to 6. The seven case is caught earlier, so it cannot overlap. I'll rewrite the comment to describe all three tiers. The one-star branch for scores below three still needs a quick look to confirm it covers 0 to 2. A test should finish a round with exactly six correct answers and check that two star images show and the two-star clip plays. It should also check the edge scores three and seven.